In a campaign level, when a destroyed objective tank's wreck is removed before the remaining objectives are killed, the tracker's per-frame loop fails on the missing object and victory never comes. A removed wreck should count as done, so the level can still end in victory.

Each frame, Update walks every entry in Objective and copies its HostileHealth.HosHP into objHP[i], then sets objDone[i] once objHP[i] is at or below zero. Once a killed tank's wreck is removed from the scene, Objective[i] compares equal to null, and calling GetComponent on it fails. That breaks the loop before the later objectives are checked, so the victory screen never comes up. The simplest fix is to skip the HP refresh when Objective[i] is null. objHP[i] then keeps the last value it read, which was zero or below because the tank died, and objDone[i] stays true. I prefer this to clearing the array entry or giving removal its own path, because the existing "once done stays done" rule already covers it.

The minimap reads tracker.Objective[i].transform in the same way, so it needs the same null skip there, leaving that marker where it was. A test should kill one tank and run the engine long enough that its wreck is gone. Then it kills the rest and checks that objDone[0] is true, the victory screen is active, and no errors were logged.